Code that mirrors attack effects and projectiles by spawn side checks that side in several inconsistent ways. Player uses a lowercase member, and monsters use either that or one of two other direction types. The spawn direction should be expressed one consistent way everywhere, with a conventionally cased member, so that every mirroring check reads and compiles against the same definition.

In Player's skill-effect switch, the KaillAttack2, DragonFireBall1/JinixAttack2_1 and a later sized-effect case each compare `_spawnDir` against `SpawnDir.left`. When it matches, they place DamageUI at x − 0.2f with a y lift of 0.72f or 0.4f. The monster classes do the same mirroring, but some test `SpawnDir.left`, several test `EnemySpawnDir.RightToLeft`, and Akalli tests `Direction.Right`. The spawn direction is settling on a single `SpawnDir` with a PascalCase `Left` member, so every comparison has to move to it or the project stops compiling.

I'm only changing the member name in Player's three comparisons, and the offsets and scales stay as they are. I'm not keeping a lowercase alias or adding a separate mapping, because that would leave two spellings in use. For `EnemySpawnDir.RightToLeft`, I'm treating it as meaning the same side as `Left`, which is probably right, since the positive-x branch is kept. Akalli's old `Direction.Right` check still needs a look to confirm that its branch choice doesn't flip. Any remaining references, including the enum's declaration and its assignments, also need updating. A test should spawn from each side and check that the effect's x offset is mirrored exactly as before.